The text-layout code moves its glyph cursor and segment start matrices with a matrix method whose name suggests a general translation, though every caller passes a single scalar width along the text run. The name misleads readers. It should read as what it does, an advance along the run, with layout output unchanged.

In this file the glyph walk steps the cursor by each entry of segment.Advances. When UseRawValues is set and an adjustment exists for the index, it first subtracts that Adjustments entry. The two prefix walks do the same by Math.Abs(advance) or the plain advance, plus ScaledDescent, but only when the step is not double.MinValue. Every one of these calls passes one scalar, so Translate probably means "move along the text direction by this width" rather than an x/y offset. The name invites someone to pass two components or to expect an axis-aligned shift. I am renaming the method itself, not adding a second name beside it. Keeping both would leave the misleading one in use.

The rename has to reach every caller. In the other files that includes the leading-space trimming, the glyph rectangle walk, StartMatrix shifting after clipping, and the space and overlap checks in PageHtmlWriter. There may be more callers elsewhere, and the compiler will flag any I miss. The ItemFlags fill-mode flag gets a clearer name alongside this. Arguments, the UseRawValues branch and the double.MinValue guards must stay exactly as they are, because behaviour must not change. A test should pin glyph positions, extracted text and inserted spaces for a sample page, and show they are identical before and after.